In the guild battle instance there is no test guarding what happens when the main player dies and comes back. A death should bring up the reborn-wait panel on the siege screen and count the death. A relive should hide that panel again. Without coverage, a regression in event wiring could leave players stuck behind a stale wait panel, or never show it at all. Add a regression test for this flow.

The guild battle instance panel probably listens for the main-player death and relive events and toggles a child called "RelievePanel" in response. Nothing in this test class checks that today. I only need a test, no production change. I'll follow the existing pattern in this file. I open a SocialScreen for "GuildBattleInstancePanel", set up my guild with MyGuild, enter the instance with EnterInstance, and wait with Until until GuildBattleInstancePanel.Me is visible. Then I restrict the listeners for GlobalEvent.OnMainPlayerDeath and GlobalEvent.OnRelivePlayerDeathReliveClientCmd to the current panels, so that other panels registered for the same events can't interfere or mask a missing handler.

Next I drive the server messages through SocialPeer.Reply on DEATH_RELIVE_CLIENTCMD. First I send a DiePlayerDeathReliveClientCmd with a tempid. The test then checks that "RelievePanel" is active and that the main player's "DeadTimes" value, read as a byte from MainPlayerBaseComponent, becomes 1. That pins down both the visual effect and the counter. After that I send a RelivePlayerDeathReliveClientCmd with the same tempid and assert the panel is inactive again. The asserts run right after each Reply, so this presumes handling is synchronous. Whether the tempid must match the main player is worth a check against the handler, since a mismatch would make the test pass or fail for the wrong reason.